The method that builds the combo label for a linear force action casts the action to ActionForceLineaire and stores it in a local named act2. The name says nothing about what it holds, so the formatting code is harder to read than it should be. Rename the local to something descriptive. The label text and the behaviour must stay exactly as they are.

Right now the method returns an empty string when the action is null. Otherwise it casts the action to ActionForceLineaire; as the comment notes, this throws for any other type. It then formats a label with string.Format from the number, followed by the phase name, the application level, the force value and the angle, each of those four next to its localized caption. The cast result is held in act2, which reads like a leftover "second action" and hides the fact that it is the linear force itself. I am renaming it to forceLineaire. That matches the French naming used around it, such as ActionForceLineaire and the ForceLineairePanel localization keys.

This is a pure rename within one method, so nothing outside it needs to change. I am keeping the explicit cast rather than switching to an "as" with a null check, because that would change behaviour for unexpected types. The format string, the argument order and the localization keys all stay untouched. A test would only need to confirm that the label produced for a sample ActionForceLineaire is identical before and after the rename.